Force-deleting a folder also clears the read-only flag on unrelated folders or files that happen to share its name somewhere under the same parent tree. The delete should change attributes only on the selected folder and what it contains, and leave namesakes elsewhere untouched.

For a folder, the delete path runs takeown with /R, then icacls with /t, then attrib -R with the folder's path and /S /D, and finally Directory.Delete recursively. With /S, attrib treats the last path component as a pattern. It searches the parent directory and every subdirectory beneath it for entries matching that name. So deleting "d" also strips read-only from, say, "old/d" under the same parent. The selected folder itself does get cleared, but so does every same-named item anywhere under the parent.

I'll split the call in two. The first attrib -R on the bare path, with no /S, clears just the folder. The second, on path\* with /S /D, clears everything inside it. This keeps attrib rather than rewriting attribute handling in managed code, and it matches how the other tools are already invoked. I'll update the comment to explain why /S on the bare name is wrong. The test should add a read-only "old/d" next to the deleted "d", then check that "old" survives, that it shows in the reloaded rows, and that the namesake keeps its ReadOnly flag.